The logger collection breaks under two conditions. When two threads register the same logger at the same moment, both can succeed, so the logger ends up in the list twice and every entry reaches it twice. Removal has the same flaw. Worse, if any registered logger throws while an entry is written, the collection stays locked for good, and every later add or remove hangs forever. Registration must stay single under concurrency, and a failing logger must not freeze the collection.

Right now AddLogger and RemoveLogger call m_loggerList.Contains before they take the writer lock. They only acquire it around the Add or Remove. Two threads can therefore both see "not present" and both add the same logger. Removal can race the same way. WriteEntry takes the reader lock, loops over the loggers and releases the lock afterwards, with no protection. An exception from any logger.WriteEntry skips the release, and from then on AcquireWriterLock(-1) in AddLogger or RemoveLogger waits forever.

For the race, I want the writer lock held across both the check and the mutation, so I take it before Contains. In the success branch the release stays right after the Add or Remove. In the else branch I release it first, before building the warning LogEntry and calling WriteEntry. That way the writer lock is not held while arbitrary logger code runs inside WriteEntry's reader section. The duplicate warning still goes through the loggers already registered, not out as an exception. I keep the explicit acquire/release style rather than reworking the lock type, because the rest of the class uses ReaderWriterLock this way. For WriteEntry I wrap the loop in try/finally so ReleaseReaderLock always runs. The logger's exception still propagates to the caller, which is acceptable. The goal is only that the lock is not leaked.

The test should register a logger whose WriteEntry throws, check that WriteEntry on the service throws InvalidOperationException, and then check that AddLogger completes within a timeout. I run that AddLogger on another thread through Task.Run, because ReaderWriterLock is owned per thread, and a leaked reader lock is best shown from a different thread. The existing duplicate-registration test, which expects one warning and one delivery, should keep passing.